The vibration setting is confusing. The VibraterManager flag is called Off, and the Vibration doc comment says storing 1 turns vibration off, yet a stored 1 is what actually lets the phone vibrate. The flag name and the comment should say what really happens, so nobody flips the logic by mistake. Saved player settings must keep working exactly as they do now.

Today VibraterManager keeps a bool _off, exposed as the Off property. Play() returns early when !_off, so it only calls iPhoneUtils.Vibrate() when _off is true. In MyInfo, the Vibration setter and the startup load both set Off to true when the stored byte is nonzero. So a stored 1 makes the device vibrate, which is the opposite of what the name Off and the doc comment say. The behaviour is fine and the naming is wrong. If I inverted the logic to fit the name, every player's saved preference would flip. So I keep each condition as it is and only rename: _off becomes _on, Off becomes On, and the Vibration doc comment is rewritten to say that 1 turns vibration on.

The default stays false, so nothing vibrates until MyInfo loads byte 3 of slot 0. Anything else that reads or writes Off probably also needs updating, and that is worth a project-wide search before building. A test should check that storing 1 through Vibration makes Play vibrate and storing 0 does not, and that a value saved before the rename keeps the same meaning after it is loaded.